Every concrete file pane view model has to override RootContext with the same one-line forwarding to its wrapped pane view model. The V215 and V220 view models repeat this identical boilerplate, so a new version has to copy it again. The shared base class should provide RootContext itself, so derived classes only supply their button handlers.

FilePaneViewModelBase<TFilePaneViewModel, TRootContext> declares RootContext as abstract. Both derived view models implement it the same way, by returning _filePaneViewModel.RootContext. The base can't do that today because TFilePaneViewModel is unconstrained, so nothing tells the compiler that _filePaneViewModel has a RootContext of type TRootContext. I'll add a constraint tying TFilePaneViewModel to CloudStoragePickerPaneUI.FilePaneViewModelCore<TRootContext>. Then the base can expose a non-abstract RootContext that forwards to the wrapped view model. Once that exists, the overrides in the V215 and V220 classes have to go, since they would no longer compile.

The alternatives are an interface or leaving the abstract member in place. The constraint is simpler, as long as every type passed as TFilePaneViewModel really derives from FilePaneViewModelCore<TRootContext>. That still needs checking across the project, including any other subclasses. Derived handlers such as OnFilePaneMaximizeButton go on reading RootContext.Callback unchanged. I'm probably making the property non-virtual, so it's worth confirming nothing else overrides it. A test should check that RootContext on the base returns the same instance as the wrapped view model's RootContext.